The command selector control and several of its neighbours in the WinForms layer have parameters named A_0, A_1, A_2 and so on. That makes the code hard to read and review: you cannot tell what an argument means without tracing every caller. It also makes the constructor awkward for anyone calling it with named arguments. I'd like every parameter in this control to carry a name that says what it is, following the usual .NET conventions for event handlers and overrides. Runtime behaviour must not change at all.

The control's constructor takes a command collection and two integers. It stores the collection, looks up the command at the first integer, stores that integer, resets selectedId to -1 and stores the second integer as ownerIndex. None of that can be read from the signature, because the parameters are A_0, A_1 and A_2. The same placeholder style runs through the rest of the class: PaintControl's Graphics argument, the paint, mouse and focus overrides, the OnCommandSelected handler, and the three internal helpers that add, remove and raise the commandChanged event. It is unclear why the names ended up like this. What matters is that they carry no meaning, and the sibling combo box, the menu item painter and the chart classes have the same problem.

I will rename the parameters and change nothing else. For the constructor I'll use commands, commandIndex and ownerIndex. These match the fields they feed, so callers and readers see the link at once. The obvious alternative is prefixed names that avoid shadowing the fields, but the constructor body already qualifies every field with this., so a matching name is unambiguous. The one line to watch is the GetCommandFromIndex lookup. Once renamed, it resolves commands to the parameter rather than the field, but the field was assigned that same reference a line earlier, so the result is identical. Overrides and the selection handler get the framework's customary names: e for the event args and sender for the source. The event helpers take handler and e.

For PaintControl I'll call the Graphics argument g, not graphics. The method already declares a local called graphics for the GraphicsEx wrapper, and reusing that name would not compile. Before renaming OnMouseDown's argument to e, I still need to check its body for a local that already uses that name. Its body is mostly outside the part I've been reading, so that has to be confirmed. The same check applies to every method, because a new parameter name must not collide with an existing local.

Beyond this class, the related controls should get the same treatment so the layer is consistent. That means the combo box constructor and its draw and measure overrides, the menu item's SyncPainter, GetTarget and measure code, the colour fallback helper, BuildUIObject and QueueRepaint. QueueRepaint takes its flags by ref and writes the widened value back, so its rename has to keep the ref modifier and touch every use. Parameter names on public members become visible to callers who use named arguments, so the public constructor's new names are effectively part of the surface. I will pick them carefully now rather than churn them later. Positional callers are unaffected.

No logic moves, so tests should confirm that nothing drifted. After construction, the control should report the owner index it was given. A handler attached through AddCommandChanged should fire exactly once when a command is selected, and should stop firing after RemoveCommandChanged. Painting with and without focus should still go through the painter without error. A clean build is the main guard against a missed rename or a shadowing mistake.